In the Operetta plate import loop, the local variable holding the value read from the "record" column is called `fastkinetic`. It is used as the dye index when the well sample array is filled. The misleading name makes the indexing hard to check and easy to break. Variables should be named for what they hold, and behaviour should stay the same.

For each entry the loop reads `record`, subtracts one, and uses the result as the first index into `WellSamples[field]` and as the matching argument to the `Image2D` constructor. It calls that value `fastkinetic`. Right below, though, `slowkinetic` is computed from the actual `fastkinetic` column times `slowkinetic`. So the reader sees a variable named fastkinetic that never touches the fastkinetic column. The loop bound counts `dyes.Count * offsetZs.Count * repetitions2` entries, so the first dimension is probably the dye axis. I'll rename the variable to `dyeIndex` and use it in both places.

This is only a rename. The arithmetic, the column read and the argument order to `Image2D` stay exactly the same, so no stored data and no caller is affected. I am not changing the slowkinetic calculation here, even though its name may also deserve a look. A quick check is enough: a test that loads a small plate and asserts that images land at the same indices as before would pin the behaviour down. The same cleanup also renames misleading loop variables in two other files.